Several bookkeeping helpers for ships, trips, timers and transport slots give wrong answers. The "is the ship full" check looks only at the first reserved slot: it throws when nothing is reserved and ignores reservations of other cargo types. Setting a trip's ship, trip or timer id adds to the old value instead of replacing it. Free places on a ship ignore cargo already loaded. The timer lookups match the wrong timer types. Cleaning up unused transport slots also deletes active ones. Each should behave as its name says, so trips, cargo and timers stay consistent.

The full-ship check in shipClass adds up the loaded cargo into fullInt and then compares it with slotsReserved[0].count. That indexes the list without checking whether it is empty, so it throws when nothing is reserved. When several cargo types are reserved, it only counts the first one. What the check means is "everything reserved has been loaded", so I want the reserved counts summed over every entry and compared with fullInt. One result to check with callers: with no reservations the sum is 0, so a ship holding no cargo now returns true instead of throwing. That is probably right, but the callers still need a look.

The id properties in tripInfo (shipID, tripID, timerID) use += in their setters. Setting shipID to 5 on a fresh trip gives 5, but setting it again gives 10. Nothing about these properties suggests accumulation, so the fix is plain assignment to shipID_data, tripID_data and timerID_data. The getters stay as they are. Any code that relied on the additive behaviour, for example by assigning a delta, would break, so I still need to search the usages. Most likely every caller simply assigns an id.

In user_ships, GetFreePlaces returns tmpShip.maxSlots, which is the full capacity. I need to subtract what is already on board by summing count over slotsOnShips. I considered reusing the shipClass total, but that sits inside the full check and is not exposed as a value. A small loop here is clearer. If a ship is ever loaded past maxSlots the result goes negative. Callers should treat anything at or below zero as "no room", and that is worth verifying.

The timer helpers in user_timers have the filtering the wrong way round. The lookup that takes a timer type tS ignores it and always matches tripTimer, so asking for any other type for a ship can never succeed. It should compare item.timerType with tS. The two other helpers, the boolean check and the one that returns the timer or logs "No timer for ship", match on param alone. Because param means different things for different timer types, a berth timer or another kind whose param happens to equal the ship id is reported as that ship's trip timer. Both should require timersTypes.tripTimer as well as the param match, which is what their use for ship trips implies.

In user_transport, RemoveUnusedSlots collects candidate slots first and then removes, walking backwards, every slot whose GetID matches a candidate. Since several slots can share an id, an active slot with the same id as an unused one is deleted too. I will keep the two-pass structure and the backward walk, which keep the indices valid, and add the condition that GetSlotStatus returns transportSlot.slotStatus.notActive before calling RemoveAt. I should confirm that the candidate-gathering pass uses the same notion of "unused", so the two passes agree.

Tests should pin down several things. Assigning the same id twice leaves it unchanged. The full check returns true only when loaded cargo equals the sum of all reserved types, and it does not throw on an empty reservation list. GetFreePlaces returns capacity minus loaded cargo. A type-specific timer lookup finds a non-trip timer. A non-trip timer whose param equals a ship id is not reported as that ship's trip timer. RemoveUnusedSlots keeps an active slot that shares an id with an inactive one.